In Damagable, the two achievement-tracking helpers are named DoCollection0 and DoCollection1. These names say nothing about what they do: one records a player death by a monster, the other records a monster kill. Give them names that state their purpose, so the collision handling reads clearly and is easier to maintain.

In the collision handling, DoCollection1 is called with the mob's name when the player kills the monster. That happens after the monster is returned to the pool, its death effect plays and coin.AddPoint awards 3 points. DoCollection0 is called right after GameOver, both when no power-up is active and in the outer else branch. DoCollection0 increments the "dead_by_monster" counter. DoCollection1 strips spaces from the mob name so that names like "AI 0" map to one save key. The numeric suffixes only tell the two helpers apart. They give no hint which is the death path and which is the kill path, so a reader has to open each body to tell them apart.

I'm renaming them to DoDeathCollection and DoKillCollection and updating all three call sites. Signatures, bodies and behaviour stay exactly the same. Both methods are private by default, so nothing outside this class should call them. Still, I'll search the project for any string-based calls, such as SendMessage or Invoke, that use the old names. A test should confirm that a kill still bumps the per-mob counter and a death still increments "dead_by_monster".